A local string variable in two places of the job creator form is spelled "invalidNameInDocments", missing a "u". The variable gathers the names of documents whose job name is already taken, and it feeds the message boxes that report them. The misspelling is a readability nuisance: a search for "Documents" misses it, and it looks like a typo next to the correctly spelled resource name. The wanted outcome is for the variable to read "invalidNameInDocuments" everywhere, with no change in behaviour or in the messages users see.

Two methods declare a local named invalidNameInDocments. In the block that runs when ChkBxDocuments is checked, it starts empty. It collects "- " plus each document name that is left unchecked, and if anything was collected it is passed into String.Format with Properties.Resources.MsgJobNameUsedInDocuments for workflowSupport.Application.MessageBox. In the validation method it starts as the resource text itself. Each checked document that fails IsJobNameValidInDocument appends its name, and when breturn is set the string goes straight to workflowSupport.Document.Application.MessageBox before BtnCreate is disabled and false is returned.

The cause is just a misspelling. I'll rename each declaration and every use to invalidNameInDocuments. Both variables are method-local, so no field, property or resource has to change, and no other file can refer to them. I'll leave the resource key MsgJobNameUsedInDocuments alone, since it is already spelled correctly. I'll also keep the two different message-building styles as they are. Unifying the Format call with the concatenation would change the message text, which is outside a rename. The names breturn and the comment wording stay untouched too.

The main risk is missing one occurrence and breaking the build. So I'll check that the old spelling no longer appears anywhere once the rename is done. Behaviour is unchanged, so no new test is needed. If existing tests check the duplicate-name message text, they should still pass as-is, and that is worth confirming.